SmartBrowserMui.GetString with format arguments looks up text in whichever assembly calls it, while the other overload uses the library's own resources. This makes results depend on the caller. Both overloads should draw text from the SmartBrowser Mui library's resources.

Right now the formatting overload of SmartBrowserMui.GetString passes Assembly.GetCallingAssembly() to Ac.Mui.Localization.GetString. It is marked NoInlining so that the caller's assembly is reported correctly, and its comment says outright that lookup happens in the caller's assembly, "unlike the overload above". So the same class answers from two different resource sets depending on which overload is used. A test calling it with "greeting" gets "Hello Bob" only because the test assembly happens to hold that entry. I'll switch it to Assembly.GetExecutingAssembly(), matching the other overload, and keep NoInlining with a rewritten comment. Callers who really want their own assembly's text can already pass it explicitly through Localization.GetString(assembly, name, arguments), as the "Hello Ann" test does, so nothing is lost.

The test expectation has to change. The library's resources probably have no "greeting" entry, so the Bob call should now yield an empty string, presumably what Localization.GetString returns for a missing name in this overload. The test should pin that down, while the explicit-assembly "Hello Ann" assertion still passes. The "fallback" assertion on the other overload should also stay as it is.